Building the property map in InitPropertyMapDictionary is slow. For every row of the mapping table it builds a whole sample device model just to read its LocationID, even though many rows share the same channel and parent type. Start-up should build each distinct sample only once, and the resulting PropMap must stay exactly the same.

Right now the loop over MapRows() calls GetChannelFromDataType(row.Item1, row.Item2) for each row. That builds a complete device model only so it can read LocationID by reflection and feed it to GetTypeListFromLocationID. The location, and so the type list, depends only on the pair Item1 and Item2. Rows sharing that pair therefore repeat the same costly construction. I plan to group the rows by (Item1, Item2), build one sample per group, and then write the key and value for every row in the group.

Keys and values stay as they are: the type list, 0u and Item3 map to Item4, Item5 and Item6. If one key shows up more than once within a group, the last write still wins in the original row order, since grouping keeps the order of rows within each group. I could add a cache keyed on the pair, but grouping is shorter and needs no extra state. This assumes GetChannelFromDataType has no side effects that rely on being called once per row; that still needs a look. A test should confirm that PropMap has the same entries as before and that the sample factory runs once per distinct pair.